The library's namespace is moving from Rendatix to Norvirex, and the scan count XML result doesn't share the common XML contract that other query results use. It should, so scan count output can be serialized generically once devices list the queries they answer.

Right now ScanCountInformationXml is a plain class under the Rendatix namespace. It has the ScanCountInformation root, a ScanCount element and FormatVersion. The device interface is dropping its IsSupportedScanCount flag in favour of a QueryCapabilities list of QueryParam. Callers will then pick queries generically rather than asking about each one. The new secure function lock result type implements IXml and calls a Serialize helper, which is probably an extension on that interface. Scan count should join the same path rather than keep its own one-off serialization call. I'll add the IXml base to ScanCountInformationXml and move both the using directive and the namespace to Norvirex, matching the rest of the library.

The XML attributes don't change, so the serialized output should stay the same. I still need to check whether IXml declares any members this class would have to provide. I also need to check that every reference to the old Rendatix namespace elsewhere follows the rename. A test should confirm two things: scan count information serialized as IXml still produces the ScanCountInformation root with FormatVersion "1.0", and it matches what the existing scan count XML path produces.